The TCP socket client has several reliability problems. When messages are packed into the send buffer, the 4-byte length prefix is not counted, so a batch can overrun the buffer. A host name that resolves to an IPv6 address first fails to connect because the socket is always IPv4. An exception during connect is only logged, so the client is never cleaned up and callers never learn it failed. A zero-byte receive, meaning the peer closed, is not treated as a disconnect. Sends should stay in bounds, IPv6 should work, and failures should surface as connection events.

In the send loop, each queued ByteBuf is written as a 4-byte length prefix followed by its payload. The fit check compares only m_writeBufferSize + msglength against bufLength, and uses strict less-than. The prefix is not counted, so a message that nearly fills the remaining space can push the write past the end. I want the check to include m_msgHeadLength. With the header counted, <= is the exact bound, because a message that ends exactly at the buffer's end still fits. A message that doesn't fit still stays queued for a later pass. A test should cover a message that exactly fills the buffer with its header and one that is a single byte too large.

For connecting, DoConnect takes AddressList[0] from Dns.GetHostEntry but always creates an InterNetwork socket, so an IPv6 first result fails. Building the socket from ipAddress.AddressFamily is simpler than filtering the list for IPv4, and it also keeps IPv6-only networks working. The catch block only logs. I'll call DoClosed and set EventType to NetEventType.ConnectTimeOut there, so the socket is released and whatever polls EventType sees a failure. I'm reusing the existing timeout event rather than adding a new one. I should probably check that DoClosed tolerates a socket that is half-created or null.

In the receive path, the branch that handles a positive byte count has no else. Zero bytes means the peer shut down gracefully, so I'll call DoClosed there. I still need to check which event DoClosed raises and that it does not run twice if other teardown paths also fire.